The native-call wrappers across the Udon extern modules give the argument-array pointer handed to il2cpp_runtime_invoke a different name in each file. It is `value` here, and elsewhere it is `exc`, `intPtr2` or `intPtr`. `exc` is the worst case, because it reads like the exception slot. Readers and reviewers compare these wrappers side by side, so the argument pointer should carry one consistent name that says what it is. Behaviour must not change.

In the `get_Name` getter of ExternUnityEngineHumanLimit, a local `IntPtr* value` is set to null and passed as `(void**)value` into il2cpp_runtime_invoke, next to `ref zero` for the exception. A local named `value2` holds the returned pointer. With `value` and `value2` side by side, it is easy to misread which one is the call's argument list and which is its result. The sibling wrappers have the same problem under other names. In ExternSystemUInt16 the null argument pointer is called `exc`, right beside the real `exception` slot. Other files use `intPtr2` or `intPtr`, including for the two-slot stackalloc array that the constructors fill with componentGetter and blacklist. I want every one of these to be named `args`.

This is a rename only. The pointer stays null for parameterless getters and the stackalloc sizes stay the same. The exception variable and the order of RaiseExceptionIfNecessary are untouched. I am deliberately not renaming `value2` or `zero` in this file. Keeping the scope to the argument pointer keeps the edit mechanical and easy to review across many files. Each rename has to cover both the declaration and its use in the invoke call, or the file will not compile. The constructor bodies also index the array (`args[1]`, `*(args + 0)`), so those uses need the same treatment. No new behaviour needs a test. A build across all the modules, plus the existing tests that call these getters, should show that nothing changed at runtime.